The client code refers to the system support namespace and its resource accessor as `WelranoSystem`, but that namespace is now `Welrano.Client.SonicSystem`. These references need to follow the new name everywhere so the client library compiles and its localized error messages still resolve.

In this file the using directive pulls in `Welrano.Client.WelranoSystem`. Both `ThreadInterruptedException` handlers build a JMS exception from `WelranoSystem.prAccessor.getString("STR006")` with code -24. Once the namespace is called `SonicSystem`, the using directive and those short-form `WelranoSystem.` lookups no longer resolve, and the file stops compiling. The fix is a straight rename: `SonicSystem.prAccessor` with the same resource keys, the same -24 code and the same wrapped exception. Message text and error codes stay exactly as they are.

I do the rename rather than add an alias or shim under the old name. Keeping two names would leave the codebase split, and the same mechanical edit is needed across many other files anyway, including fully qualified catches such as `Welrano.Client.SonicSystem.EUnusableConnection` and the type aliases in the session code. The check that matters is a clean build with no leftover `WelranoSystem` references. A test should confirm that an interrupted wait still surfaces a JMS exception carrying code -24 and the `STR006` message.